Several test classes each keep their own copy of the same helpers: seeding a start's saves with the tutorial done, splitting output at the "unknown command" marker line, and counting occurrences. These copies have begun to drift apart. The wanted outcome is one shared version that every test class uses.

Today MapTests and CastleTests each define a Seeded that creates a Start and writes "I\tTutorial\t1" followed by the given lines to its prefsFile. BattleTests builds the same file text itself from int key/value pairs. MapTests, StartTests and WorldTests each have a Parts, and MapTests and StartTests each have a Count. Parts is written slightly differently between classes. MapTests splits on "unknown command " plus its Mark constant. StartTests and WorldTests hard-code "--", while CastleTests uses "----" as its mark. I am putting static helpers on Start itself rather than in a new helper class, because the tests already reach for Start and prefsFile there. Parts takes a mark argument that defaults to "--", so existing callers don't change.

The classes then import these with `using static Start`. BattleTests keeps its own object-based Seeded, but it now just formats its pairs into lines and delegates to Start.Seeded. CastleTests needs a check: any call that relies on its "----" mark has to pass that mark explicitly. The tests should pin down that the seeded file still begins with the tutorial line and ends with a newline, so existing assertions keep holding.